In the highlight integration test, the check that Preview restarts playback inside the selected range uses a one-letter variable for the playback position. Give it a descriptive name so the assertion reads clearly to whoever maintains the test. Behaviour must stay exactly the same.

The lambda passed to UntilAsync after invoking PreviewButton reads reviewPlayer.PlaybackSession.Position.TotalSeconds into a variable named p. It then requires the value to be strictly greater than 1.1 and strictly less than 3.9. The comment above it explains the reason: the position was left at 4 s, the end of the 1–4 s range, so a reading strictly inside that window shows Preview jumped back to the start. The name p is terse and does nothing to help the reader connect the lambda to that comment. Renaming it to position makes the condition readable on its own.

This is purely a naming change. The comparisons, the 5 second timeout and the failure message all stay as they are, so the test checks exactly what it checked before. The name is local to the lambda, so nothing else in the file needs to change. Other files in the same effort probably carry similar renames and can be handled separately.